On the level map, the hero icon's facing depends on how often the city dialog has refreshed. Each refresh multiplies the icon's current horizontal scale by the footstep direction, so a repeat call can flip it the wrong way. The facing should follow only the footstep level's direction, however many refreshes happen.

When the dialog's city is the player's footstep city, the code looks up the footstep level's index in dlg_city.Info.Levels. It then sets the x scale of UITextureHero to m_dirs[index + 1] times the current x scale. m_dirs probably holds signed facings such as 1 and -1. If so, the first call works. But once the x scale is already negative, a second refresh with a -1 turns it back to positive. The result depends on the icon's history rather than on the level, which the existing comment more or less admits.

My fix multiplies by Mathf.Abs of the current x scale instead. That keeps the artist's size and takes the sign only from m_dirs. I don't want a hardcoded magnitude, because that would discard the authored scale. The y and z scales stay as they are, and the Move call that follows is untouched. A test should call Refresh twice on the same footstep level and check the sign and size are unchanged, then switch to a level whose entry has the opposite sign and check the icon flips.